The local variable names in the app-move entry point are confusing. The parsed override metadata file name for the source app carries a "new" prefix as if it belonged to the destination, and the destination's parsed name is worded differently from its parameter. The lambda argument passed to the error callbacks is called "by", which says nothing about what it holds. Please rename these so each one plainly matches the parameter it comes from. The method's behaviour must stay exactly the same.

Right now the method turns the string parameters into typed values before the work moves to another thread. The source override name, talteNoAppOverrideMetaDataFileName, is parsed into a local called newTalteNoAppOverrideMetaDataFileName. That reads as if it belonged to the new directory, but it is the one passed into the App constructor for the source. The destination override, talteNoAppNewOverrideMetaDataFileName, is parsed into talteNoNewAppOverrideMetaDataFileName, which puts "New" in a different place than the parameter does. Both locals are checked for non-null, and either one throws NotSupportedException. A reader can easily mix up which check guards which argument.

I will use a single "parsed" prefix followed by the exact parameter name: parsedTalteNoAppOverrideMetaDataFileName and parsedTalteNoAppNewOverrideMetaDataFileName. The prefix marks the Text? value as the result of parsing the raw string, which is what the nearby comment about parsing before the check describes. Keeping the parameter name intact makes the link obvious. I prefer this to shadowing or reusing the parameter name, because the string and Text? types differ and both values live in the same scope. The two callback lambdas passed to MoveAppDelegate get their argument renamed from "by" to "e", the usual name for something that is wrapped into UnpredictedException.

This is purely a rename. Every use of the old locals has to be updated, including the App construction, the two null checks and any later references in the method that still need a look. Behaviour does not change. Existing tests should still show that a non-null override name on either side raises NotSupportedException and that a malformed value fails during parsing first. No new test is needed beyond confirming that everything compiles and passes as before.